Secrets saved in the configuration file, such as the PFX certificate password, are enciphered with one fixed key built into the program. Anyone who runs a copy of the program can therefore read them back, whatever Windows account saved them. Saved secrets should instead be readable only by the Windows user who saved them. Configuration files written by earlier versions must still load without asking the user to enter the password again.

Right now both directions use the same scheme. A `PasswordDeriveBytes` is built from `Txt.encryptionPassword` with a two-byte zero salt. It supplies a 32-byte key and a 16-byte IV to `Rijndael`, and the ciphertext is stored as base64. Since the key material is the same on every machine, the stored value is not tied to any user. The fix is to stop deriving our own key and hand the work to DPAPI. I'll encode the clear text as Unicode bytes, call `ProtectedData.Protect` with `DataProtectionScope.CurrentUser` and no extra entropy, and base64 the result. The early return of an empty string for empty input stays in place.

Decryption is where compatibility matters. Existing configuration files hold values made with the old key, so I can't simply replace that path. After the base64 decode I'll try `ProtectedData.Unprotect` first. If it throws a `CryptographicException`, which is probably what a legacy Rijndael blob produces, I fall through to the old derivation and decrypt as before. Once the value is saved again it gets the new format. A value protected by another Windows account will also fail DPAPI and then fail the legacy path. The outer catch handles that, and the user will probably need to re-enter the password. I still need to check that `ProtectedData` resolves in this project, since it may need a reference to System.Security.

The window test that saves the configuration should keep asserting that `PFXDigitalCertificatePassword` is not stored as clear text. It should also assert that running `ProtectedData.Unprotect` for the current user on the stored base64 gives back the original password. A legacy-format value should also still decrypt correctly.